Foreign holdings that come from RSU vests or ESPP purchases are valued wrongly in INR. The averaged lot FX rate only considers buys and transfers-in. Vested and ESPP lots should count as acquisitions everywhere, so equity values and portfolio returns agree for employee-stock holdings.

In EquityQueryService, averageLotFx averages FxRateToInr over a group's trades whose type is Buy or TransferIn and whose rate is positive. An RSU vest or ESPP purchase is also an acquisition with its own stored rate, but it is skipped. A holding made only of vests gets no rates, so the DefaultIfEmpty(0m) path applies and, per the comment, the value falls back to the latest quote or 1. A mixed holding averages only the buy rates. The fix is to treat VestRsu and EsppPurchase as buy-like in that filter.

PortfolioAnalyticsService has the same gap. Its IsBuyLike, which feeds buyRates, and the cash-flow switch both need the two types, so that return calculations book vests as money paid in. A test should cover a foreign holding made only of RSU vests with stored rates and check that it uses their average and not the fallback. It should also cover a mix of a buy and an ESPP purchase at different rates, where the average takes both.